The composition grid's component-name column property is misspelled as "txtXomponent_var1" in the Specif grid row template, and the same misspelling appears in the Carbon form's row template and its tests. The name is part of the public view model surface used by bindings and tests, so it should read "txtComponent_var1" consistently everywhere.

In the Specif view model's grdComposition_GridData_ItemTemplate, the component column is declared as txtXomponent_var1_Property. It is registered under the string name "txtXomponent_var1", bound to "@main.Input.FRAC.@COMP", and exposed as a String so that it shows the entry's text rather than the numeric fraction. A matching public getter is named txtXomponent_var1. The X is a typo, and because the registered name is a plain string literal, it does not follow a rename of the field. I rename the field, the registered string and the getter together, and I leave DataPath and ExposeAs untouched so the column behaves as before.

The Carbon form's row template uses the same typo, with nameof and a doc comment that mentions it. The tests for both forms read row.txtXomponent_var1, so all of those need renaming in step. Any XAML bindings or other references to the old name probably exist and still need a search. The existing tests, which check that the component and value columns read "WATER"/0.9 and "CO2"/0.1 and "CO2"/0.5, should pass under the new name.